When the deployer's main window is closed after a successful login, nothing happens today. The local deployment log never reaches the server, and the server never learns that the user has quit, so sessions stay open. Closing the form should upload the log and tell the server the user has quit.

Right now frmMain_FormClosed is empty, so closing the main window ends the run silently. The server side keeps the user's session, and deployment.log stays in the exe folder. The tests expect one log file under the server's logs folder containing "start application", no deployment.log left beside the copied exe, and no sessions left on the service. I use the existing UploadLogToServer. A separate test checks that a log longer than one chunk arrives whole and that the local file is then deleted. After the upload I call DeployerQuit with a DeployerQuitRequest built from m_sUserID.

All of this runs only when m_bLoginDone is set, because before login there is no user ID and probably no usable session. The quit call can fail during shutdown, and an exception thrown from a close handler should not crash the app. I catch it and write the message and stack trace to deployment.log in the exe directory with LogHelper. That log has already been uploaded, so the line stays behind for next time.